Several local variables and lambda parameters in the app library generator have unclear or misleading names: a process called `p`, and a file path filter parameter named like a type (`ProductNameExtensions`). These names make the unpack-and-update code harder to read and review. The names should describe what the values actually are, and behaviour must not change.

In the download step, once the file at `downloadTo` exists, the code builds a `Process` named `p` that runs a silent unpack into `dataFolderPath`. It then starts the process, waits for it to exit and closes it. `UpdateAppStore` filters `Directory.GetFiles(dataFolderPath)` with a lambda whose parameter is called `ProductNameExtensions`. That name reads like a type or static class, yet the value is just one file path checked with `EndsWith(".xml")`. I'll rename them to `process` and `filePath`.

This is a pure rename. Each identifier is local to one method or lambda, so nothing outside has to change. The process arguments, the `.xml` exclusion and the call to `UpdateAppStore` stay exactly as they are. The same naming cleanup fits the other generator files too, such as `indexE`, `readme` and `strings`. No new test is needed. Existing behaviour, meaning XML files skipped and the unpack run only when the download exists, should stay covered by whatever checks are already there.